Custom-field columns go missing from data grids when a grid first generates its columns while its ItemsSource is still empty. The empty result gets cached under the grid's name, so later generations never add those columns, even after rows arrive. Separately, inserting a custom-field column can fail when the field's position in the list is beyond the grid's current column count. Custom-field columns should show up reliably once data exists, and inserting them should never throw.

Right now, when customFieldsMap has no entry for dataGrid.Name, the code looks at the first item of ItemsSource. If MoveNext returns false, it still calls customFieldsMap.Add with customFields, which is probably null or default at that point. Every later generation for that grid name then finds that entry and adds no columns. The fix is to return early when the enumerator is empty and add nothing to the map, so the next generation tries the lookup again. I prefer this to caching an empty stub, because an empty stub would lock in the same wrong answer. The known crash on a null ItemsSource stays as it is, and the comment still says so.

The insert loop uses i, which counts every custom field, including ones that are skipped. So Columns.Insert(i, ...) can get an index larger than Columns.Count when earlier fields were skipped or the grid has few columns, and Insert throws. Capping the index with Math.Min(i, dataGrid.Columns.Count) appends the column in that case and leaves ordering unchanged otherwise. Both comments need rewording to match. Tests should cover three cases: a grid that first generates while empty and later with data gets its custom columns; a grid with skipped fields and few existing columns inserts without throwing; and the normal path keeps the same positions.